The effects pool code in EffectsRepo is harder to read than it needs to be. GetPoolObject declares a local variable only to copy a pool entry into it and return it right away. The initialisation loops that fill the magical, physical and defense effect pools name each freshly instantiated effect "btn", as if it were a UI button, which misleads anyone reading or extending the pools. I want this code tidied so the names and flow match what it actually does, with no change in behaviour: same pool sizes, same inactive starting state, same lookup and growth rules.

GetPoolObject walks the given list from index 0 and gives back the first GameObject whose activeInHierarchy is false. Right now it declares a returnVal local at the top of the method, assigns the matching element to it inside the loop, and returns it on the next line. That variable has no other use: it is never read after the loop and never returned on the fallback path, where the method logs a warning about the pool being too small and grows the list. Returning the list element directly expresses the same thing with less noise.

The pool setup later in the file has eight loops, each running four times, which instantiate a prefab under this object's transform, deactivate it and add it to a list: magicalParry, magicalDamage, magicalCrit, physicalParry, physicalDamage, physicalCrit, defenseBonus and defenseMalus. Every loop calls its temporary "btn". These are effect objects, not buttons, so the name suggests the wrong kind of thing, probably a leftover from copying a loop that built UI. I want a neutral name that just says it is a temporary GameObject, and I want the same name in all eight loops so they stay uniform. I'll use tempObject.

I considered folding the eight loops into one helper that takes a prefab and a list, since the code clearly invites that. I'm holding back on purpose: the goal here is readability with zero behavioural risk, and a helper would change the structure and the order of side effects in a way that deserves its own review. Renaming a loop-scoped local and dropping a redundant variable cannot change what runs. The count of 4, the parent transform, the SetActive(false) call and the order objects land in each list all stay as they are.

For edge cases, the documented behaviour of GetPoolObject has to hold exactly. An empty list still throws ArgumentOutOfRangeException on the fallback path, because that part is untouched. A pool with no inactive entries still logs the warning and grows by one clone of element 0. Because the search order stays the same, the lowest-index inactive object is still the one handed back. Each loop variable is scoped to its own iteration, so reusing tempObject across the loops introduces no shadowing or conflicts. Nothing outside this file refers to these locals, so no callers need to change.

A test should check that after initialisation each of the eight pools holds four inactive objects parented under the repo. GetPoolObject should return the first inactive element when one exists, and skip active ones in front of it. When all entries are active, it should add exactly one new object and return it. An empty list should throw ArgumentOutOfRangeException.